Some tuple field names in the pattern code read poorly. The panel result's list of pieces calls its second element "Area" even though it holds a depth value. The face sampler returns lowercase "pt" and "n". Rename them so that callers read what each value actually means.

Today the panel result class exposes Pieces as a list of (Solid S, double Area). Its second element is really the depth used for each piece, so the name Area misleads anyone reading code that sums or compares those values. The field S is also terse. The sampler's Sample method returns (XYZ pt, XYZ n), a face point and a unit normal, and its casing does not match the other tuple names. I will rename these to (Solid Solid, double Depth) and (XYZ P, XYZ N). The tuple element types and the initializer stay as they are, so only the names change.

Tuple element names are compile-time only, so callers that still use .S, .Area, .pt or .n stop compiling. I probably need to update every use across the project. Code that deconstructs the tuples positionally is unaffected. This fits the wider rename that is already under way: DepthStyles.ScreenedStone becomes Screen, and LanguageManager.GetString becomes Text.Get. A successful build is the main check. A test could also confirm that Sample still returns the evaluated point and the normalized normal.